The game engine's script works, but much of it is hard to read. It is full of leftover noise: casts that do nothing, `base.` before the audio component, strings built by adding `string.Empty`, `default(bool)` where `false` is meant, negated comparisons, temporaries used once, and locals named `gameObject` that hide the component's own property. This makes review and future changes riskier than they need to be. Please clean this class up into plain, idiomatic C#. Gameplay, labels, timing, rewards, multiplayer seeding and ad triggers must behave exactly as they do today.

The class reads poorly because of many small habits. Time values go through `(float)timePlay` even though `getTimePlay` returns a float and `timePlay` is probably already a float field. The audio component is reached through `base.audio`. Labels are built as `string.Empty + counter` or with `string.Format("{0}{1}/{2}", string.Empty, ...)`. Conditions are written as `!(Time.time - lastSwitchTime <= 0.5f)` or `!(currentChopper == null)`, and ternaries run in the negated direction. None of this is a bug, but each piece makes the reader stop and check whether something subtle is going on. The goal is readability with identical behaviour, so every rewrite has to be a strict equivalence.

I am going to handle it as a set of local rewrites inside the class, not a wider restructuring. Restructuring is possible, for example folding the three `setPointsLabel` branches together or splitting the long `moneyEarned` ternary. I am keeping the reward expression's shape and only dropping the redundant `(float)` on the int money value, because the documented reward rule is easiest to trust when its structure stays recognisable. The `Random.seed` temporary and the `chopper` alias in the camera follow each get inlined, since neither carries any meaning. In `createChopper`, the local no longer needs its `null` initialiser, because every path assigns it before use.

The locals named `gameObject` in `Start`, level initialisation and `createChopper` hide `Component.gameObject`. That invites a later edit to pick up the wrong object. I will rename them after what they hold: the manager, the level instance, the chopper instance. In `handleGameFinished`, `var currentLevl` becomes a typed, correctly spelled `levelNumber`. The odd-level interstitial check stays `>= 3 && % 2 != 0`.

I have to check equivalence in a few places. Formatting an int with `ToString()` gives the same text as concatenating it with an empty string. `"{0}/{1}"` matches the old format because the dropped argument was empty. `"0" + hundredths` matches the old padded string. `scaled - seconds * 100` still promotes the int product to float, so the hundredths come out the same. Flipping `!(x <= 0.5f)` to `x > 0.5f` differs only for NaN, and `Time.time` does not produce NaN. Unity overloads both `==` and `!=` for its objects, so `opponentChopper != null` keeps the destroyed-object semantics. For `gameManager.currentLevelIndex`, dropping `(int)` is only harmless if that member is already an int. I will confirm its type, and likewise that `timePlay` is a float, before removing those casts. Dropping `base.` from `audio` is only equivalent if this class declares no `audio` member of its own, which still needs a quick look.

Nothing outside this class should need to change. The public signatures (`getTimePlay`, `handlePlayerDied`, `handleGameFinished`, `UpdateReceived`) keep their types. The existing comments describing the reward rule, time formatting and seeding stay accurate as written.

A test should pin down the observable strings and numbers. The countdown shows "3", "2", "1". The timer label splits 12.345 into "12" and "34", and pads 7 hundredths as "07". `formatTime` renders 5.07 as "5:07" and 3.999 as "3:99". The points labels read "current/dest" in chapter and multiplayer modes and the bare count in endless mode. For reward money, the example in the comment should still give 3 on a two-star replay. The random seed should still equal the host id's hash. Beyond that, a playthrough covering the tap-to-play blink, a win, a loss with the skip offer on and off the last level, and an online update with a missing opponent should look unchanged.